In the oven comparison code, the boolean that decides whether oven-only audit entries (equilibration time, cryo parameters and so on) are compared is named as if it were true on a 7820A, when it is actually true on any model that is not a 7820A. Anyone reading the checks that use it gets the logic backwards. The name should match its meaning, with no change in behaviour. The cast-heavy on/off numeric conversion nearby could also read more cleanly.

The comment says oven ramps should not be compared for the 7820A because it has no oven. The local is assigned the negation of Utility.IsGCModelNumber(Utility.GC78SeriesModelNumber.GC7820), so it is true when the instrument is not a 7820. Yet it is called is_7820, and both `if (is_7820)` blocks read as "only on a 7820", which is the opposite of what they do. The logic itself is correct. Only the name misleads, so I rename the variable to isNot7820 and update its two uses. I do not flip the expression to match the old name, because that would mean inverting both conditions and risks a behaviour change for no gain. The new name also follows the usual C# camelCase style better than the underscore form.

While I'm here, the state mapping in the driver item switch writes `(double)1 : (double)0`. Using the literals 1.0 and 0.0 gives the same double values with less noise. Nothing outside this method should be affected, since the variable is local. A test should confirm that on a non-7820 the equilibration time and cryo audit entries still appear, that on a 7820A they are still left out, and that the "state" driver item still returns 1 for on and 0 for off.